When an expedition ends, a helper borrowed from another team goes home without any further step. No screen shows that helper's rating, and the player gets no chance to send it a friend request. After the result screens, the game should show the helper's result and offer a friend request before returning to the game form.

Today, once the result steps are done, the method sets resultStep_ to 2 and pushes the result form. On the following pass it falls through to formMan_.ChangeCurrentForm(apdat_.frmGame_). The helper is the last slot of apdat_.battleTeam_, and it is never looked at. I want a step at resultStep_ == 3 that finds the field unit whose fighter_.pilot_ is that helper. It then pushes a SubForm of TYPE_CONSORT_RESULT with unit_ set. I search myGroup_.unitList_ rather than building the form from the character, because the consort result probably needs the unit's state from the sortie. I still need to check how that SubForm type reads unit_ and where it moves resultStep_ forward, so the loop cannot push again.

There are edge cases. The slot may be null when there is no helper. A belongTeamId_ of -1 means our own character, so no friend request applies. The helper may also have no matching unit, and then we go straight to the game form. A test should run a retreat with another team's pupil as helper and reach TYPE_CONSORT_RESULT with that team's id. It should then send the friend request and check that MyFriend records it.